The hash-key getter and the Write method in this class carry noise: a throwaway local array, a tab-indented line among spaces, and casts to Int32 on values that are already Int32. Tidy them up for readability without changing the hash result or the bytes written.

The hash-key getter builds a one-element Byte array holding this.id in a local named a, then passes it to HashKey.SetHash. That local only exists for one use, and its line is tab-indented while the rest of the file uses spaces. Building the array inline in the call removes both problems, and SetHash receives the same single-byte array as before.

In Write, the marker is written as (Int32)0 and the count as (Int32)this.transitions.Length. A bare 0 literal is already an int, and Length is already Int32, so overload resolution still picks BinaryWriter.Write(Int32) in both cases. The stream layout stays the same: a four-byte zero marker, then id, name, color, the four-byte count, and each transition. That matters because the reader depends on the zero marker to take its full-record branch. Nothing else needs to change. A round-trip test should confirm the bytes Write produces and the hash from the getter match what they were before the cleanup.